The ladder-argument code and its neighbours refer to the access, special-use, variable-attribute and value-type enums through member names that no longer agree with one another. The same access kinds are spelled one way in one file and another way elsewhere, and some value-type members carry Japanese names. The ladder code should use one consistent set of readable English member names throughout, so it builds again and reads clearly. Behaviour must not change: generated C types and names, read/write permissions and loading of saved projects should all stay exactly as they are.

Today this class compares against Enum_LadArgSpecialUse.none, Enum_ILadArgAccess.InArg and OutArg, and Enum_CsVar.VAR_INPUT, VAR_OUTPUT and VAR_IN_OUT. The value-type helper names the same access enum as In, Out and InOut. Two spellings for one access kind leave the names out of step. Elsewhere, Enum_ILadValType uses Normal, 変数 and 構造, and Enum_ILadValTypeEx uses short forms such as Lad, Func, STx and MBS. The aim is one naming scheme: IN, OUT and INOUT for argument access, None for the lack of a special use, In, Out and InOut for the variable attribute and the value type, and descriptive names such as SubRoutine, FuncBlock, STBlock, Modbus, SDOModbus and JumpToLabel for the extended value types.

The work here is a rename, so it must not change meaning. In the parameter-access setter, a null access still allows both read and write. OUT blocks only reading and IN blocks only writing. In ToCType, any access that is not IN, or any realized argument, becomes a pointer. ToCFuncName adds the leading asterisk under the same condition, and the C-parameter builder picks Auto under it as well. I rename each of these three places the same way so the pairing holds: an OUT argument with id 5 must still come out as *__func_arg_5. Special-use checks move from none to None in ToCType, ToCFuncName, the C-parameter builder, GetDataSize and both load paths. The uint16_t and 2-byte results for special use stay as they are.

The one real risk is numeric values. The loaders match access with (byte)_acc.E == bIOAccess and build the special use with a cast from dwArgDataTypeE >> 9. Saved projects therefore rely on the underlying integers, not the names. I still need to check the enum declarations. Each renamed member must keep its value and its position, and none may be merged or reordered. Otherwise old files would load with the wrong access or special use without any error. The same check applies to Enum_CsVar and Enum_ILadValType, in case anything stores them as numbers.

I could add aliases or leave the old names marked obsolete beside the new ones. I prefer a clean rename. Aliases with equal values would confuse switch statements, since duplicate case labels fail to compile. They would also leave the mixed spelling in place, and that is what caused the trouble. The mapping from the variable attribute to access keeps using the existing LadArgAccess.IN, OUT and INOUT instances. Only the case labels change.

Beyond this class, several other places follow the new names. The value-type helper returns In by default and maps IN, OUT and INOUT to In, Out and InOut. The instance-input switch uses Timer100ms, Timer10ms, Timer1ms, CounterWord and CounterDword. The value-type class bases CanRead and CanWrite on Out and InOut. The operand validation switch takes the new extended names. In the value-type class, CanWrite stays true for Out or InOut, and the write-parent check stays on the same two members. What needs care is which old members map to which new ones: 変数 becomes Out and 構造 becomes InOut. I should search the whole project for any remaining old spelling, including XAML, resources and reflection by name.

Tests should confirm the generated C for IN, OUT, INOUT and realized arguments: the pointer type, the uint32_t bit pointer when the device is not an RT1061, and the dereferenced name. They should cover special-use arguments giving uint16_t and a size of 2, and CanRead and CanWrite for each access, including null. A project saved before the rename must load with the same access and special use.